The data contract classes in WebServices100.Model.DataContract refer to the shared cache of property-change event arguments through file-level aliases. Some files use a one-letter alias, `b`, and others use `ModelHelper`. Setters therefore read like `RaisePropertyChanged(b.Quantite)`, and nothing in the line says what `b` is. The same cache goes by different names from file to file, which makes the classes harder to read, search and keep consistent. Each setter should name the cache type plainly and the same way everywhere. Notification behaviour must not change at all.

Every property setter in this class works the same way. It compares the incoming value with the backing field, returns early when they are equal, assigns the field, and then calls `RaisePropertyChanged` with a member of `b`. Examples are `b.RefArticleCompose`, `b.IdGamme1Compose`, `b.Quantite` and `b.UtilisateurCreateur`. `b` is only a using-alias declared at the top of the file for `WebServices100.Model.DataContract.PropertyChangedEventArgsCache`. The point of the cache is that each notification reuses a shared event-args instance instead of allocating a new one. That design is fine. The problem is purely the indirection.

A reader cannot tell from `b.Quantite` where the argument comes from without scrolling to the alias. A text search for `PropertyChangedEventArgsCache` misses every call site. Other files alias the same type as `ModelHelper`, so the same thing has two unrelated names across sibling classes. This class is declared inside `WebServices100.Model.DataContract`, the same namespace as the cache type, so the simple name `PropertyChangedEventArgsCache` already resolves without any alias or extra using directive. I can drop the alias line and spell out the type at each call site.

I considered keeping an alias under a better name, but that still leaves a per-file synonym to keep in sync. I also considered a `using static` import so the setters could pass bare member names. That looks wrong here because the cache members share names with the properties themselves, such as `Quantite`, `IdGamme1` and `IdDepot`. Inside the class, a bare `IdDepot` would bind to the instance property, not to the cached args. The fully qualified-by-type form is unambiguous and greps cleanly.

The edge cases are mostly about exact name preservation. One member is accessed as `b.refArticleComposant` with a lowercase initial, unlike its neighbours. I keep that casing as is, because the member presumably exists under that exact name and renaming it is a separate concern. I also need to confirm that nothing in scope for this class shadows the identifier `PropertyChangedEventArgsCache`, such as a member or nested type of that name. Otherwise the simple name would bind to the wrong thing. Removing the alias also means no other code in the file may still use `b`, or the build fails. That failure is at least loud rather than silent.

The same cleanup belongs in the sibling data contracts. One uses `u_OnPropertyChanged(b.…)` and others use `OnPropertyChanged(ModelHelper.…)`. Each needs its alias removed and its call sites rewritten. Those files carry comments that mention "members of b" and "from ModelHelper". Once the aliases are gone, those comments refer to names that no longer exist. They still need a look and a rewording, or they will mislead the next reader. Further files beyond these probably use the same pattern and should be swept in the same pass.

Runtime behaviour should be identical, since the same static members are passed to the same raise methods. A test should pin that down. For each property, setting a new value raises `PropertyChanged` once, with `PropertyName` matching the property. Setting the same value raises nothing. Ideally, two successive changes to one property deliver the same event-args instance, so the no-allocation intent stays covered. The `refArticleComposant` case deserves an explicit check of the reported property name.